The bloom intensity tweens that run when a door is revealed in the limbo are never actually cancelled. Each time a door reveal starts, the code tries to stop any bloom animation already in progress, but the old tweens keep running alongside the new one. Overlapping tweens then fight over the intensity value, which can make the glow jump or settle at the wrong level when reveals or other bloom effects follow each other quickly. Starting a new bloom animation should reliably replace any earlier one, both here and in the other scripts that animate the same bloom.

In `ShowPuertaFinal` and the sibling door-reveal coroutine, the code calls `DOTween.Kill(bloom.intensity)` and then starts a fresh `DOTween.To` on `bloom.intensity` using a getter and setter. That kill cannot work. `bloom.intensity` is passed by value, so DOTween receives a boxed copy of the current number as the target id. On top of that, a generic `DOTween.To` tween built from lambdas has no target at all unless one is assigned. Nothing ever matches, so every earlier ramp to 2 or fade to 0 keeps running, and several setters write to the same field each frame.

My fix is to give every bloom tween an explicit target with `.SetTarget(bloom)` and to kill by `bloom` itself. `bloom` is a reference object, so it is a stable identity that all the scripts share. The value was never a usable key. I also tag the tweens that fade to 0, even where I do not kill before them, because a later `Kill(bloom)` can then catch them as well. The other scripts that animate this same bloom (`PuertaGlobal`, `LimboController`, `EndingController`) need the same treatment. Otherwise a kill in one script still misses tweens started in another, since cross-script interruption is exactly where the fighting shows up. `Rectangulo` and `Menu` have the same mistake with value-type fields (`_color`, `alpha`). There the natural target is the component itself (`this`).

One consequence to keep in mind is that `Kill(bloom)` now stops every tween targeting `bloom`, whichever script started it. That is the point of the change, but it means a reveal here will cut short a bloom fade started in `PuertaGlobal`. I think that is right, because the newest effect should own the glow. A test should start a bloom ramp, trigger a second reveal before it finishes, and check that `DOTween.TweensByTarget(bloom)` holds exactly one active tween. It should also check that `bloom.intensity` ends at the second tween's end value.